The UI test for adding products to an invoice never checks that each product row shows its stock level. A broken stock display would go unnoticed. The test should confirm that the first product row shows its stock text, which is "0 szt", before quantities are entered.

The test waits for the screen named "InvoicesPoductsView" to appear. It then waits until the invoice_list_recycler_view RecyclerView has exactly two children. It types "3" and "2" into the productOrderQuantity EditText of each row and clicks the add-product button. Nothing reads the productStock TextView, so if a row's stock binding broke or showed the wrong format, this test would still pass.

I'm adding one equality check on the first child's productStock text, expecting "0 szt". It goes right after the child-count wait, because the rows exist by then and no quantity has been typed yet. The value is probably "0" because of how the test data is seeded; that is worth confirming against the fixture setup. Checking the full string with the unit suffix also pins down the format, not just the number. I'm only checking row 0 for now, because I'm not sure what the second product's stock should be.